Two bugs in UserData. First, the gold trophy leaderboard thresholds come out wrong. When the trophy config loads, LeaderBoardController.goldList is sized and its first slot set to zero, but the remaining slots stay empty. Every gold tier should show the needed value from the config. Second, buying a pet or a pet house can add it to the player's collection twice when the shop screen and the IB shop are both showing. One purchase should add exactly one pet or house.

When response.TrophyGold arrives, the code stores TrophyGold.Trophy in GoldTrophyConst and allocates goldList with Count + 1 entries. It then sets index 0 to 0 and stops. The other slots default to zero, so any leaderboard logic that reads them sees no thresholds. The fix is to copy each GoldTrophyConst[i].NeededValue into goldList[i + 1] right after allocation, which keeps the leading zero as the base tier. A test should load a config with several gold trophies and check that goldList is the zero followed by each NeededValue in order.

In the purchase handler there are two separate branches, one guarded by ShopHandler.isShow and one by Global.UImanager.IBShop.isShow. Each adds a new MsgPet for category 11 and puts the type into Pets.HouseStore for category 18. Nothing stops both flags being true together, so the same purchase goes in twice. I considered changing the second check to an else-if, but the two branches probably do other UI work each, such as the shop refresh. Instead I'll set a local flag, isPetAdded, whenever the first branch actually adds a pet or house. The IB shop branch then skips its own add when that flag is set. If the first branch falls into its else path because HouseStore is null, the flag stays false, and that case behaves as it does now. A test should buy a category 11 item with both shops showing and assert that Pets.Pets grows by exactly one, then do the same for category 18 and HouseStore.